The recorder's clock offset and the scheduled clock change come out wrong by the local UTC offset. The recorder's reported time is treated as UTC and converted to local time, but it is already local. The offset and the midnight schedule should use the recorder's time exactly as reported.

The code computes timeDifference as time2 minus atci.Time.ToLocalTime(), plus half the round-trip ticks. It also builds scheduledTime from atci.Time.ToLocalTime().AddDays(1).Date. In both places the recorder's time goes through ToLocalTime. That call probably shifts the value by the host's UTC offset, because the reported time likely isn't marked as local. So the offset picks up a bogus shift of several hours, and "next midnight" can land on the wrong day. The recorder's time is presumably already wall-clock local. The right fix is to use atci.Time directly in both places. I'm not switching time2 to UTC, since details.At and ChangeTo should stay in the recorder's local frame.

Both uses have to change together, or the At and ChangeTo values would be based on different times. A test should feed a known atci.Time and host time and check that timeDifference equals their plain difference plus half the transmission time. It should also check that At is the midnight after atci.Time's own calendar date, including times near midnight and across a DST boundary.